The date and time helpers in LogicUtils are hard to read and review because almost every local variable and many parameters have single-letter names like a, b, c and e. In code that shifts times by UTC offsets, rolls minutes and hours over, and decides between "today", "tomorrow" and weekday labels, this makes it easy to misread which value is an hour, a minute or a day shift. I want these names to describe what they hold, so the logic can be followed and maintained. No public signature or behaviour should change.

The helpers in this class work, but their bodies read like arithmetic on anonymous symbols. CreateScheduleDateDisplayName and CreateScheduleDateAndTimeDisplayName take DateTime.Today as a, add OneDay to get c, and compare the input against both. IsWithinDisplayedWeek takes a and b and computes c from DaysBetween. DateTimeStringToUtc pulls a sign character, an hour count and a minute count out of a matched string and calls them a, b and c, then d and e. ApplyOffsetInMinutes goes all the way to k. Nothing is wrong in the logic, but the names give no hint which value is which. That matters most in the offset code, where hours and minutes are carried between each other.

I am going to give each of these locals and parameters a name that says what it is: today and tomorrow, weekStart and date, sign, hours, minutes, hoursInMinutes and totalMinutes. In ApplyOffsetInMinutes the values become isoString, offsetHours and offsetMinutes, timeParts, hour and minute, then newHour, newMinute and dayShift. The unit helpers get minutes and hours as parameters, PadNumber gets number and length, and SafeParseUtcString gets utc. I could also pull some of the repeated today/tomorrow logic out of the two schedule methods into a shared helper, but that changes structure, not only names. I would rather keep this a pure rename that is easy to check. Any restructuring can come in its own change.

The risk in a rename is changing meaning by accident, so I have to keep every expression the same apart from the identifiers. The sign test still compares against '+' and negates the total for a positive offset. totalMinutes is still unwrapped with .Value, because the parsed hours and minutes appear to be nullable and the sum keeps that type. The minute carry still triggers at MinutesPerHour or above and below zero. The hour wrap still uses 24 with a day shift of 1 or -1. The final DateTime is still built from the original year, month, day and second and then shifted with AddDays. I leave the local c in PadNumber and b in SafeParseUtcString alone. The Locale.m calls have unclear names that I do not touch either.

Renaming parameters can break callers that use named arguments. The parameters I rename belong to static methods without an access modifier, so they are private to the class, and any named-argument use would be inside this file. It is still worth a quick search. The public methods keep their parameter names (milliseconds, date, dateTime, timestamp, localDateTime), so outside callers are unaffected.

No other file should need to change. If anything in the project reflects over parameter names of these helpers, that would be surprising, but a search for the old names costs little.

Because behaviour must stay identical, tests should pin the current outputs rather than new ones. For ApplyOffsetInMinutes, reached through DateTimeStringToUtc, useful cases are: a positive and a negative offset, a minute sum that reaches or passes MinutesPerHour, one that goes below zero, and an hour result that crosses 24 or drops below 0, so the day shift shows up in the date. For the schedule display names, cases should cover today, tomorrow, a date inside the displayed week, and one beyond it. For IsWithinDisplayedWeek, a test should check that both bounds are inclusive. If these pass unchanged before and after, the rename is sound.